Every card that sends the party into a retreat battle has to write `(byte)BattleMode.Retreat` when it sets `c.BattleMode`. The cast is noise, repeated across many mine cards. It also hides which mode is meant, and it would let any stray byte through. Cards should assign the battle mode by name, as a real enum value, so the intent reads clearly and the compiler checks it.

Right now `CardContext.BattleMode` probably holds a raw byte. So each card casts the enum: in the retreat menu line of SourceOfTheHorrors_MineH01, in its `Failed` helper (which then sets `Next` to -6), and in the same pattern in KoboldsHumanLeader, GiantSlavemaster, KoboldEnvoy, DwarfStoneBox, FriendlyDwarf, SurlyDwarf, MineRealmDoor and StoneCrucifix. The cause is the property's type, not the cards. I could add a helper or an implicit conversion so call sites stop casting. But making the property itself typed as `BattleMode` fixes it at the source, and then the compiler rejects arbitrary numbers.

Once that happens, every `(byte)BattleMode.Retreat` becomes a plain `BattleMode.Retreat`. Behaviour must stay the same: the `Next` values, the `Events.Create` calls and the `BattleEnemy`/`BattleSeed` assignments are not touched. Still to check: anything that stores or reads `BattleMode` as a number, such as save data or battle setup code that compares against bytes, needs a cast there or a matching type change. The stored value must still equal the old byte. A test should run a retreat path, such as `Failed` or the last menu line, and confirm that `BattleMode` reads as `Retreat` and `Next` is unchanged.